When a second workspace is built while another is already current, for example the one for a remote connection or the one created after logging out, it sets up a brand-new cloud session. That session starts without the signed-in user and without this PC's registered device. Relay servers and subscriptions are then fetched again. Under Mono, fetching them from the UI thread while the remote connection form is registering means their sign-in challenge never finishes, so the program hangs. There should be one cloud session per running program, shared by every workspace, so that a second workspace reuses the signed-in state and the data already loaded.

Right now the factory builds a fresh CredentialManager from deviceClient and tdsNumber every time it is called. It also builds a fresh CloudService with new user, installation and central unit REST clients, and new SshRelayServerRepository and ServiceSubscriptionRepository instances. From the rest of the project I believe WorkspaceContext loads the stored credentials only once per process. If so, a later workspace gets a credential manager that never received them: no signed-in user and no device for this PC. Its repositories are empty, so they refetch. Refetching from the UI thread while FormRemoteConnection registers is what stalls under Mono, because the sign-in challenge never ends.

I'll check WorkspaceContext.Current. When it is non-null, the new workspace takes that workspace's CredentialManager, CloudService, SshRelayServerRepository and ServiceSubscriptionRepository. When it is null, the current construction path runs unchanged. I could instead re-run the credential load per workspace, but that repeats the cloud round trips on the UI thread, and those round trips are the failing part. Sharing the objects keeps one session, which is the intent. Everything else stays freshly built, including SshTunnelService and InstallationsRepository from the shared cloudService and the other collaborators passed to ProsoftWorkspaceContext. deviceClient and tokenSupplier are still created on every call but go unused on the shared path. That is harmless.

I still need to confirm that the current workspace exposes these four members publicly. A test should build a first workspace, make it current, then build a second one. It should assert that the second has the same credential manager, cloud service and both repositories, and that no new relay server or subscription fetch happens. With no current workspace, the test should check that new instances are created.